The restart test that presses ctrl+shift+a and then waits for the window to reappear fails intermittently. The search can break if the old window disappears while xdotool is still looking. The test needs to pass reliably by checking only once the first instance is fully gone.

Right now the test launches VeldeDex.exe under mono and discards the Process object. It waits for a visible window with the title, sleeps, and asserts the window is hidden. It then sends ctrl+shift+a and immediately runs `xdotool search --sync --onlyvisible --name` under a 20 second timeout. The restart ends the running instance and starts a new one. When xdotool runs while the old window is being torn down, its search can fail on a window that vanishes mid-lookup, so the assertion is flaky.

I'll keep the Process returned by Process.Start and, after the keypress, assert that it exits within 20000 ms before searching for the new window. That sequences the teardown without a blind sleep. It also checks that the shortcut really ends the first instance. This relies on the restart spawning a separate process rather than reusing the original one; that needs a look. The finally block presumably still does cleanup, and that cleanup may need to handle the new instance.